The title band of the header grid on the form with the air-supply (送風) sheet should paint in the standard Windows button-face color and follow the theme. Today its color comes from a raw OLE system-color number, which is hard to read and depends on translation.

Right now the form sets spdTitle_Sheet1.Cells(0, 0, 0, 10).BackColor to ColorTranslator.FromOle(&H8000000F). That value is an OLE system-color reference: the high bit marks it as a system color and 15 is the button-face index. The right color appears only if FromOle decodes that encoding into a system color. If it does not, we get a fixed or wrong color instead. The intent is plainly "control background", so I want to use SystemColors.Control directly. It is a known system color, so it still follows theme changes, and nothing depends on an integer encoding.

The cell range, the locking loop over spdSoufuu_Sheet1 and the 外調機 logic stay as they are. Other forms probably use the same FromOle pattern and still need a look. A test should open the form and check that the title cells' BackColor equals SystemColors.Control.